The loading screen shown during a scene switch never displays the last tip in the tutorial list. Every tip, including the final one, should be able to appear, so that the last entry a designer writes is not silently dropped.

In SceneSwitch the tip index comes from UnityEngine.Random.Range(0, tooltipManager.TutorialList.Count-1). The int overload of Random.Range already excludes its upper bound, so subtracting one excludes a second index. The highest index that can be picked is Count-2, and the last tip is never shown. With a single tip the call becomes Range(0, 0), which probably returns 0. That works by accident, but it reads as though it is wrong. The existing comment states the off-by-one as if it were the intended behaviour.

The fix is to pass Count as the exclusive upper bound and to rewrite the comment so it says every tip can be chosen. I won't switch to the float overload or clamp the result, because the int form is the correct tool here. An empty list still throws at TutorialList[index], and the comment keeps saying so. A test should check that with several tips the last index can come back, and that with one tip index 0 is returned.